Brace group placement still compares the frame host type against the old `HOST_TYPE` enum. The host type is now expressed as `FrameHostType` (wall frames are `FrameHostType.WallFrame`). Update these checks to the current type so that wall hosts are still told apart from floor and roof hosts. Section rotation and perpendicular-to-ground handling must keep applying only on non-wall hosts.

In the brace group placement loop, two conditions decide whether a beam gets extra section rotation. Horizontal items get `RotateBeamByCustomSectionRotationAngleHorizontalElementFloor` so they follow the host slope. Diagonal items without Rotate90 get an angle that keeps them perpendicular to the ground. Both conditions require `GLOBAL_STATE.FRAME_HOST_TYPE != HOST_TYPE.WALL`. The global is being moved to the `FrameHostType` enum elsewhere in the project, so comparing it against `HOST_TYPE.WALL` would either fail to compile or compare different types. The fix is to compare against `FrameHostType.WallFrame`.

I keep the logic unchanged: only the enum member changes and the `!=` stays. The edit assumes `WallFrame` covers exactly what `WALL` covered. If `FrameHostType` has more wall-like variants, they would now count as non-wall and get rotated. That mapping still needs a look.

Other references to `HOST_TYPE` across the codebase probably need the same update. A test should check that wall hosts get no slope or perpendicular rotation, and that floor and roof hosts still do.